In the script command interpreter, the bare "tap" command searches the scene for the object tagged "ListaItens" twice: once to test that it exists and again to tap it. The lookup should happen once, and tapping behaviour should stay exactly as it is today.

For each script line, the interpreter splits it into words, tries to read a trailing number as seconds, and then walks a chain of else-if branches. The plain "tap" branch calls GameObject.FindGameObjectWithTag("ListaItens") in its condition and then calls it again before passing the result to Engine.Tap. That is a repeated scene search for the same object. It also leaves a small gap where the second call could disagree with the first, though that is unlikely within a single line's handling.

I'll look the object up once into a local named list, placed next to the other per-line values before the branch chain starts. The condition and the Engine.Tap call then both use that local. A side effect is that the lookup now runs for every line, including "wait" and "back". Those branches don't use it, so this costs a little on lines that don't need it but changes none of their behaviour. A test should check that "tap" with a "ListaItens" object present taps it once and advances by Time.deltaTime, and that "tap" with no such object skips this branch.